There is no way to edit the criteria library from inside the application today. Users want a criteria manager where they can pick a criteria plug-in and make a new library criterion from it, then tune its name, description, grading, values and inputs. Each new criterion has to start from the plug-in's defaults and be independent of the plug-in and of any other criterion made from it.

Right now the only place a library criterion is built from a plug-in is the library-creation loop in the analysis code. It fills in name, description, CriteriaId, FilterId, the BelrovelLibrary scoring source, score type, and the default scoring's grade type, left/middle/right values, scale ends and colour count. It also assigns plugin.GetInputs() directly to CriteriaInputs. A manager window that makes new criteria needs this same construction, so I'm moving it onto CriteriaPluginManager as CreateCriteria(ISPACriteria) and calling it from both places. Copying the code into the window would let the two drift apart.

Two details matter. First, sharing the plug-in's input list is harmless for a library built once, but a criterion that gets edited in the window would mutate the plug-in's own inputs and every sibling's, so the new helper clones each input. Second, FilterId stays out of the helper. The library loop sets it to plugin.id(), because the library's own criterion of each plug-in is known by that id. A criterion made with New needs its own FilterId, and it keeps the one the new Criteria already has. A test should show that editing one created criterion's input leaves the plug-in's inputs unchanged.